The file-type enumeration that describes what has been loaded mixes real GAEB formats with X86 sub-kinds and with reasons for rebuilding the view after the invoice dialog. The invoice reload paths each pass a different one of these values, and the Excel export decides on bill quantities from two X86 sub-kinds. I want the enumeration to hold only file formats, every post-invoice reload to behave the same, and any X86 order to qualify for bill quantities.

Today, after the invoice dialog is confirmed, this handler rebuilds the data context by calling UpdateDataContext with FileLoadedType.GAEBXML. The other invoice entry points pass OriginalFile, AdditionalFile or AnotherInvoiceFile, so the same action goes in under four different labels. None of these is a file format. They sit in FileLoadedType next to x31…x86 and the d8x types, together with X86WHOleAward and X86WithData. I'll trim the enum back to the formats plus csv and other, and pass x31 at every invoice reload, since what the dialog produces is invoice data. A separate "reload reason" enum is an option the code hints at, but nothing here needs to tell the reasons apart. I still need to check how UpdateDataContext branches on this argument, so that the x31 path rebuilds the view for the new billing period as the old values did.

In the Excel export setup, the bill-quantity option is forced on when the quantity-capture license is present and either an editable DA86 is loading or MainFileType is X86WHOleAward or X86WithData. Once those sub-kinds are gone, the test becomes MainFileType == x86, which probably admits any X86 order. I'll update the comment to match. Every other reference to the removed members has to be fixed for the build to pass.

Tests should cover three things. Confirming the invoice dialog from each entry point should refresh to the new billing period. The export should preselect bill quantities for an X86 main file or an editable DA86. Other file types should not get it.